Points of parallel charts drawn as symbols (the abstract `SymbolPointBase<T0, T1>` and the views built on it) cannot be created with their category and value set up. A point needs to know its category. Its value should come from its data model, or be empty when the category has no data. Values should be formatted with the plot's string-formatting plugins, so that legends and labels show them the same way as the rest of the chart.

`SymbolPointBase<T0, T1>` derives from `PlotElement<T0, T1>` and is a single, non-partial class with a very long interface list. It has fields for the category value, the formatted value and the formatter. I add a protected constructor that takes the series view, an `ICategoryValue`, the point model and an `IPointStyleBuilder`. It passes the series, model and style builder to the base and fills those three fields. I make the class `partial` and put the constructor in its own small file. That keeps this large declaration and its members as they are, and leaves the construction logic easy to review on its own. I mark the related point views `partial` too: `SymbolPoint`, `SymbolDataPointView` and `StockDataPoint2`. They probably get their own construction pieces in the same way.

The main edge case is a category with no data. Then `pointModel` is null, so `formattedValue` must stay null and `_getValue()` must not be called. The formatter comes from the default built-in string-format builders, called with a null format and the plugin collection of `seriesView._getPlotView()._getDefinition()`. A test should pin three things: a null model gives a null value, a real model gives its `_getValue()` result, and the formatter reflects the plot's plugins. Derived constructors and their callers still need a look, since they must now pass the category.